Splitting a response buffer into memory-manager blocks uses a raw copy routine that is probably unavailable or unreliable on one of our target frameworks. The copy into each block needs to use a widely supported API, with the same splitting behaviour.

Today the loop allocates a block from _memoryManager and sets its Length to the smaller of the remaining size and BlockSize. It then pins blocks[i].Data with a fixed statement and copies that many bytes from the byte pointer buffer using Buffer.MemoryCopy. Finally it advances buffer and decreases size. The dependency on Buffer.MemoryCopy is probably the problem: that API does not exist on every .NET profile this networking code may have to build against. Marshal.Copy with the (IntPtr, byte[], int, int) overload copies from native memory straight into a managed array and pins the array itself. That lets me drop the fixed block entirely rather than hand-roll a byte loop. I also need a using for System.Runtime.InteropServices.

The pointer arithmetic and the size bookkeeping stay exactly as they are, so the splitting logic is unchanged. A zero-length final copy cannot occur, because the loop only runs while data remains. A block whose Data array is shorter than Length would now throw from Marshal.Copy; that relationship with BlockSize probably deserves a check. A test should feed a buffer larger than one block, not a multiple of BlockSize. It should assert that the concatenated block contents equal the source bytes and that the last block's Length is the remainder.